Dropping one tree node onto another handles several cases wrongly. An asset dropped onto a subgroup of its own group is only reordered instead of moving into that subgroup. Moving a subgroup, or an asset with sub-assets, leaves the assets below it with their old grouping. The tree view and the console "move" command should share one drop behaviour that gets these right. A refused drop should change nothing and say so.

The "move" case in this console program spells out the drop itself. It prints CanDragAndDrop and SameParent and returns when the drop is refused. For a sibling it only calls InsertAtSpecificPosition, and for the same NodeType it re-parents and regroups. Anything else goes into the target group. Because the SameParent check comes first, an asset dropped onto a subgroup of its own group counts as a sibling and is never moved into it. Nothing walks the moved node's children, so a subgroup's assets and an asset's sub-assets keep their old group keys.

I want one DropOnto extension on TreeNode that both this command and the view model's drop call. It returns the parent key after the drop, or Nothing when CanDragAndDrop refuses. The command then just prints that key or "refused" and the tree. The extension treats an asset dropped onto a group or subgroup as a move into it, even when the target is a sibling. A top-level group (parent is the client) gets an empty subgrouping. The extension then recurses through the children to carry the grouping along.

A test should pin three things. An asset with a sub-asset dropped onto a sibling subgroup lands inside it. A subgroup moved under another group updates GroupKey and SubGroupKey for its assets and their sub-assets. Dropping onto the node's own parent returns Nothing and leaves the tree as it was.